The Word report export misbehaves in several ways. The "处理结果" (processing result) and "备注" (remarks) blocks are merged and written into the wrong rows near the top of the table, so they overwrite other content instead of sitting at the bottom. If building the document throws, the progress window thread keeps running. Printing and then closing can lose the print job or leave Word prompting about unsaved changes. Just building a report for printing also deletes any previously saved file with the output name. The report should lay out correctly, print reliably, close quietly, and leave existing files alone unless the user saves.

The document-building method starts `thrShowjincheng` to show a progress indicator and then deletes any existing file at `strFileName`. Next it sets 2 cm margins, builds the table, and only at the very end calls `thrShowjincheng.Abort()`. Any exception between the start and that last call leaves the progress thread running with nothing to stop it. I'll put the whole build inside a try with the abort in a finally, so the thread always ends. The abort already at the end of the body can stay. A second abort on a thread that is already stopping should probably do nothing, though I'll confirm how `showjinchengforprint` reacts to it.

The layout bug is in the two blocks at the end. The code merges `Cell(5, 1)` down to `Cell(9, 2)` for the "处理结果" label and `Cell(5, 2)` to `Cell(9, 19)` for its text. Then it merges `Cell(6, 1)` to `Cell(8, 2)` for "备注", a range that falls inside the block it just merged. These indexes look left over from a much shorter table. They land on rows that the earlier sections already fill, and the two ranges overlap each other. The result block belongs at rows 21 to 25 and the remarks block at rows 26 to 28, with the same column spans (1–2 for the label, 2–19 for the text). Column 19 as the far edge stays as it is. I still need to check that the table really has at least 28 rows and that nothing above row 21 already merges into those rows. If it did, Word's cell numbering would shift and these indexes would be wrong again.

The file deletion is in the wrong place. Deleting the output file while building means that printing alone wipes out a report the user saved earlier. The only reason to delete is so that `SaveAs` can write to that path, so the check and delete belong at the start of `savetofile`, just before `wordDoc.SaveAs`. Build-then-print no longer touches the disk, and save still overwrites as before.

For printing, `wordApp.PrintOut` passes `Nothing` for every argument, so Word uses its default of background printing. If the caller then runs `CloseApplication`, `Quit` can fire while the job is still spooling, and the job is lost or Word refuses to exit. Passing `false` as the first argument, Background, makes the call wait until the job is handed off. This is simpler and more reliable than polling Word's background-printing status before quitting.

In `CloseApplication`, `wordDoc.Close(Nothing, ...)` leaves SaveChanges unset. For a document that was printed but never saved, Word may then show a save prompt that hangs the automation or confuses the user. Passing `WdSaveOptions.wdDoNotSaveChanges` closes it quietly. Saving is already `savetofile`'s job, so nothing the user asked to keep is lost. I need to make sure `WdSaveOptions` resolves with the file's existing using directives, and add the namespace import if it doesn't.

To test, build a report with non-empty `ProcessingResult` and `Remarks` and check that they appear in rows 21–25 and 26–28 and that earlier rows are intact. Put a file at the output path, build and print without saving, and confirm the file is still there. Then save and confirm it is replaced. Force an exception partway through the build and confirm the progress thread ends. Finally, print and close straight away and confirm the job completes and no save dialog appears.